In the non-arrived prints form, two warnings still use the old "Informazioni" message type. One says the chosen sub-agent has no zone assigned; the other says no sub-agent was selected. The message types are being reorganised across the application, so both warnings should use the plain message type. Their wording and behaviour should stay as they are.

Frm_Stampe_NonPervenute shows two validation warnings through FLAYOUTMESSAGE.Mostra with Messaggio.Tipo.Informazioni. One fires when the typed sub-agent code has no zone. The other fires when CK_SELEZIONA_TUTTI_Isubagenti is unchecked and _IdSubAgenteSelezionato is below zero. In both cases the wait form is closed first and the routine returns. Other forms are being moved off Informazioni, Avviso and Successo onto other Tipo members. So the Informazioni member is probably being retired or renamed, and this form has to follow. Those forms do not agree on one replacement, so I cannot just copy theirs. For this form I am choosing Messaggio.Tipo.Messaggio, since these are "Attenzione" prompts and not success or info notices.

I only touch the type argument. The title, the HTML text with the upper-cased SLE_SubAgente text, the CloseWaitForm guard and the early Return all stay the same. It is worth searching this file for any other Tipo.Informazioni uses. I also need to confirm that Messaggio.Tipo.Messaggio exists in the enum. A manual test should trigger both conditions and check that each dialog appears with the new style and that no print preview opens afterwards.